In the export wizard, when the encode track cannot be created (for example because the destination cannot be created), the exception escapes instead of going to the encode-failed page. Also, after returning through Try again, "Start Encode" stays disabled even though the parameters are already valid.

Right now the page builder creates the navigation buttons with "Start Encode" and always starts BUTTON_NEXT disabled. It relies on validateNext to enable it after an input changes. When the user comes back through Try again, the inputs still hold valid parameters, but nothing changes, so the button stays disabled until they edit something. The fix is to set its initial state from this.EncodeParams.ValidateParams(). That covers both a fresh page and a return to it. validateNext then keeps the button up to date as the inputs change.

In the start handler, the old EncodeTrack is disposed and then Encoder.CreateEncodeTrack is called with no guard. If creating the destination throws, the exception is not handled. I'll wrap that call, clear EncodeTrack, store the exception in EncodeException, call ShowEncodeFailed, and return without invoking NextAction. That reuses the existing failure page instead of adding a separate error path. A test should point the output at a location that cannot be created and check that the failed page appears. It should then use Try again and check that the button comes back enabled.